The pointer-transfer helpers in Module1 all hold the moved pointer in a local named `num`. The name suggests a count or arithmetic value, but it holds a pointer that is being handed from one slot to another. This holds for the Face, Plane, GPolyCurve and AssemblyDifference moves and for many similar helpers elsewhere. Anyone reading these helpers has to work out the ownership transfer again each time. The local names should say what the value is, with no change in behaviour, so the read, clear and write order is clear at a glance.

Each of these helpers does the same thing. It reads the pointer stored at p as a long and casts it to the typed pointer (GFace*, Plane*, GPolyCurve*, AssemblyDifference*). It then writes zero into p, writes the saved value into e, and returns e. The comments above them already explain this move: p ends at zero and e holds what p held, and if p and e are the same slot the final write restores the value. The local, though, is called `num`, which reads like a number. In a move it is the thing being taken out of the source slot.

I am renaming the local to `taken` in each of these four helpers. I considered names built from the type, such as `face` or `plane`. That would make the name differ from helper to helper. The same pattern also appears in other partial files of Module1, in the Move and Take helpers for curves, outlines, mesh results and failure accessors, and a single shared name fits all of them. AdvanceHfrPointer is different because it reads a position and writes back that position plus 16. There `position` is the better name than `taken`, since nothing is being taken from a slot.

Nothing about ordering changes. The read still happens before the zeroing. That order is what makes the aliased case (e equal to p) keep its value, and what makes a second call on the same p leave e at zero. The casts and the long-sized reads and writes stay the same. The comments mention only "the pointer", never the local's name, so they need no edits. Because the local is private to each method, no callers are affected.

Since this is only a rename, existing behaviour tests should pass unchanged. If I pin anything down, it should be the move itself: after the call, p reads zero and e holds p's earlier value. Calling it twice on the same p should leave e at zero, and calling it with e equal to p should keep the original pointer.